The station-editing grids misbehave when the app runs under Mono. On an empty grid, Insert does nothing, so a user cannot add the first station from scratch. When a row is found invalid (bad coordinates or an unknown layer or parameter), the code that clears its "Use" checkbox sets the value again even when it is already false. Under Mono that still fires CellValueChanged, which can cause repeated or recursive handling. Sizing the header checkbox can also fail when a column's header font and inherited font are both null. These forms should behave the same under Mono as on Windows.

Right now btnInsert_Click returns early whenever SelectedCells.Count is 0. On an empty grid nothing can be selected, so the button is dead exactly when a user most needs it. I want that early return to apply only while the grid has rows. With no rows, the insert position should start at 0 instead of the -1 sentinel, so the rest of the method inserts at the top. The later logic still copies the station at that position, and I need to check that this path handles an empty station list. A test should confirm that Insert on an empty grid adds exactly one row, and that with rows but no selection it still does nothing.

The validation routine marks bad rows pink and writes false into ColUse every time. On Windows, writing an identical value is quiet. Under Mono, CellValueChanged fires anyway, and the handler probably runs validation again. I could suppress the event with a flag, but that state would have to be threaded through several forms. A local guard is simpler: write false only when the cell does not already hold false. Using false.Equals on the cell value covers a null value, a true value, and a boxed bool in one expression. It must be applied at every place that forces ColUse off, in this form and in the sibling forms that share the pattern. A test can count CellValueChanged raises while validating an already-unchecked bad row and expect none.

The header-checkbox layout measures text using HeaderCell.Style.Font, falling back to InheritedStyle.Font. Under Mono both can apparently be null. I add the grid's own Font as a final fallback so the measurement always gets a real font, in both the "Use" measurement and the per-column loop, and do the same in each form with this code.